When a user points at a new hotspot while another hotspot's clip is still playing, the previous clip keeps sounding over the new one. The earlier clip should be cut off immediately when the user switches to a different hotspot, so that only one narration is heard at a time.

Today `PlayClipAtTransform` only handles a previous clip when `_isPaused` is set. In that case it calls `MasterAudio.StopAllOfSound(_lastClipName)`, restores the pause side effects and clears the flag. After that it stops the requested group so that a replay starts from the beginning. A previous clip that is still playing and belongs to a different group is never stopped, which is why the two overlap. I am adding an else branch after the pause handling: if `_clipActive` is true, `_lastClipName` is not empty, and it differs from `clipName`, I stop `_lastClipName` right away. I stop it instantly rather than fading it, because the user wants the switch to feel like a cut.

The same-name case needs no extra handling, because the existing stop-then-play path already restarts that group. Keeping it as an else means the paused path isn't stopped twice. I also update the summary comment to say that a previous clip is stopped whether it is paused or playing. A test should check three things. Playing A and then B while A is active stops A. Replaying A restarts it. A paused A is still handled by the pause-restore path. I should also check that `_clipActive` is actually kept accurate where clips start and end.